The FloatingMessage and TutorialConfirmation popups each spell out the same set of animator states inline: a timed entrance into Idle, and an exit that lands in Closed and reports OnEndAnimationComplete. The two copies have to be kept identical by hand, so a timing tweak or a renamed callback can easily be applied to one popup and missed on the other. Both popups should share one definition of this open/close sequence, and they should behave exactly as they do today.

Right now both registration blocks pass a fresh literal array to Ui.Animate: "Start:0.3>Idle", "Idle:1", "End:0.3>Closed!OnEndAnimationComplete", "Closed:1". Both also pass the same trigger mapping, "End=End". The screens that own these animators probably rely on the OnEndAnimationComplete event to close themselves, so any drift between the two copies would show up as one popup that never finishes closing. That shared behaviour is why the duplication matters.

I'll hoist the state list into a single static readonly string array on the class, next to the Boot and Loading constants, with a short summary comment. Both call sites then refer to that field. I'm leaving the "End=End" trigger argument inline because it is a single short string, and lifting it out would add a second constant for little gain. I'm not adding a dedicated helper such as a Ui.Popup method, and I'm not moving the array into Ui. Only these two popups use this sequence here, and Ui.Animate already takes a plain string array, so a local field is the smallest change. A shared array also carries some risk: if Ui.Animate ever mutated its input, both popups would see the change. It only needs to read the entries, which is probably all it does, but that is worth a quick look.

The behaviour should not change at all. To confirm that, both popups should still open into Idle after the entrance, and after the End trigger they should reach Closed and fire OnEndAnimationComplete exactly once.